Two UI tests both open the scanned-document explorer for patient 201 the same way. One checks that the patient's scans are listed. The other deletes a scan in its viewer. Each carries its own copy of the steps: open the Ordered worklist, select study 601, launch "Scanned Documents", wait for the explorer, and switch it to patient scope. The duplication makes the tests brittle to change. Both tests should share one way of reaching that explorer state, and their checks should stay the same.

Today the listing test in this class builds its explorer inline. It opens "Ordered WL" as Session.Scheduler and calls WorklistTab.Select on study 601. Inside a Dialogs scope it launches the "Scanned Documents" nav item and pumps until a visible ScanDocExplorer appears, up to 5000 ms. Then it checks radPatient. The deletion test in the other file repeats exactly these lines. I want a single internal static helper, OpenForPatient201, on this test class. It will run those steps and return the explorer with patient scope already selected. The grid assertions and the close button stay with each caller, because the two tests do different things once the explorer is open.

The helper stays here rather than in a separate shared utility, since this class already owns the listing scenario. The other test can call ScanExplorerTests.OpenForPatient201 directly, and that call needs to be swapped in at the same time. The scenario comments move to the callers, and each names its own fixture: referral 8021 belongs to no order, and insurance card 8031 is an image. The listing test must still assert that "Referral 8021" appears in ugrdScanDocs and then click btnClose. Nothing should change in how the explorer is reached.